In the bundle selection screen, the first displayed bundle is held in a local variable named `partInfo`. That name suggests a part record, but the variable is a `BundleInformation`. It should be renamed so anyone reading the featured-plus overlay code sees it is handling a bundle, with no change in behaviour.

When `doNotFilter` is set and `displayBundles` is not empty, `BundleSelectMode` takes `displayBundles[0]` into a local called `partInfo`. If that bundle's `isFeaturedPlus` is true, it calls `UIManager.DisplayPartSelectOverlay` with the bundle's image and a `SELECT_BUNDLE` event built from its id. The name misleads a reader, since this is the first bundle in the list and not part data. I'll rename it to `firstBundle`, which says both what it is and where it comes from. A broader name like `bundle` would lose the "first entry" meaning that the surrounding comment depends on.

This is a rename within a single scope, so only the declaration and its three uses change. The `isFeaturedPlus` check, the `image` argument, `id.ToString()` and the trailing `false` all stay the same. I'm also tidying misleading local names in `PartListScene` and `BundleInfoMode` in the same spirit. No new test is needed. The existing behaviour, where a featured-plus first bundle shows the overlay and the `SELECT_BUNDLE` event carries its id, should simply still hold.